The documentation tool converts a .dbc file to an HTML page only from the command line. The window should do the same job: take a .dbc file and write the page, by default beside the input with the same name and an .html extension. Its checks and error messages must match the console's: a missing input, a missing stylesheet next to the executable, a file no reader accepts, or no intermediate SDF writer. Users should get the same page from either route. Command-line behaviour must not change, including the "Transform successful" message and the error reporting.

At present the whole conversion sits inline in the console branch of the entry point. That branch stores args[0] in the static inputDbcFile. It sets outputFileName either to args[1] or to the input's folder and base name with ".html". It then checks that the input exists and that transformFile exists under appPath. Next it initialises the converters through InterfaceDiscovery and asks for a reader and a writer under the same converter key, "755BC705-AE99-4f50-A3EF-DC75A3F99C54". It throws a descriptive exception when either one comes back null, points the writer at "temp.sdf", and calls DoTransform. Any exception lands in the surrounding catch and goes to WriteErrorMessage.

None of that is reachable from MainForm, because it is tied to args and buried in the entry point. I could copy the sequence into the form, but then the checks, the converter key and the messages would exist twice and could drift apart. The point is that both routes produce the same page and fail the same way. So I'll lift the body into an internal static method that takes the input and output paths, and lift the default-name rule into its own internal static helper. The form can then offer the default path before the user picks one. Keeping them internal rather than public is enough for the form in the same assembly.

The new method still assigns the static fields inputDbcFile and outputFileName before doing anything else. DoTransform probably reads them rather than taking parameters, so I'm not reworking its signature here; a narrower change is easier to trust. The checks stay in the same order with the same exception texts. The method only throws and never prints, so each caller decides how to show a failure. The console keeps its catch and WriteErrorMessage, and the form can show a dialog. "Transform successful" stays in the console branch after the call, because it is console output, not part of the conversion.

On edge cases, the default output is worked out before the existence check, as it is today, so behaviour for odd inputs stays the same. A bare file name gives an empty directory, and Path.Combine then yields just the .html name. A path whose directory part is null would probably make Path.Combine throw before the friendly "Cannot find" message. That is no worse than now, but the form should probably avoid passing such a path. "temp.sdf" is still relative to the working directory, unlike the stylesheet lookup, and I'm leaving that as it is. A rejected input must not leave a half-written page behind.

MainForm itself needs its handler wired to these two methods, which is separate work. The .dbc reader and the SDF writer have to be registered under that same converter key with the right extensions. Otherwise the null checks fire with "Invalid file format" or the SDF plugin message.

Tests should drive the real executable and pin the console contract. Given only an input path, it should print "Transform successful" and write a page beside the input whose text includes the comments, message and signal names, and the Intel/Motorola byte orders. A missing input should give output starting with "Error: Cannot find the specified input path"; that "Error: " prefix probably comes from WriteErrorMessage. A non-.dbc file should report "Invalid file format" and leave no .html behind.